Shredding an empty (zero-byte) file is not covered. It should work like any other file: the passes run, the progress bar reaches its maximum, and the file is deleted. The regression test should check this so that a divide-by-zero in progress reporting or a skipped deletion on empty input cannot go unnoticed.

The shred test writes a file of 10000 bytes of &HAB and hard-links it to a second path. It shreds the file through FormHost and checks three things: the progress bar is at Maximum, the original is gone, and the link now reads as 10000 zero bytes. Both theory cases change only the pass count, so the length is fixed. Empty files are never tested, and that is where progress math or a buffer loop would most likely divide by zero or skip work. I still need to look at the shredding code to see how it handles length zero, and fix it if it fails.

I'll make length a second theory parameter alongside passes and keep 10000 for the existing cases. I'll add one case with three passes and length 0. The expected content becomes a zero array of size length, which gives an empty array for the zero case. The progress assertion then checks that the bar still completes when there is nothing to write.